In the argument-expansion code, the local variable that holds an environment variable's value is named `exit`, and the reader over a shell command's output is named `formout`. Both names are misleading. Rename them so the code reads clearly, with no change in behaviour.

One branch of the argument expansion advances `index`, reads a prefix and postfix, and looks up an environment variable named by the rest of `item`. It stores the result in a local called `exit`, then wraps it in a StringReader for ExpandArgs_ExDo. `exit` suggests an exit code rather than a value. In the '!' case, enabled when `mode` has the SHEX flag, the code calls `tsout` on the remaining text and stores the returned StreamReader in `formout`. It passes that reader to ExpandArgs_ShDo and then closes it. `formout` does not say this is the output of a spawned command.

I'm renaming them to `enval` and `spout`, each within its own block. Every use sits in the same few lines, so nothing else needs to change. The try/catch that returns on a failed lookup stays as it is, and so does the Close calls. Since this is purely a rename, existing tests for `$`-style and `!`-style expansion only need to keep passing, and a simple rebuild confirms no stray reference to the old names remains.